The music on/off preference ("MusicState") is read and written with bare 1s and 0s in several places: the options screen, the intro prompt, and the music controller. The meaning of each number lives only in comments, and the sound setting uses the opposite convention. We want every use of the music preference to state plainly which value means on and which means off. Stored values and behaviour must stay the same.

Right now the Options menu sets `ui_Music.spriteName` by checking `PlayerPrefs.GetInt("MusicState",0) == 1`. `BTN_Music` flips the stored value with `m == 0 ? 1 : 0`, then re-reads it and passes `m == 1` to `MusicStore.Toggle`. The intro screen writes 1 or 0 directly. `MusicController.Start` and `DoubleCheck` compare against 1. Nothing is broken, but the convention exists only in comments. "AudioState" uses 0 for on, so a stray literal can easily end up backwards. I'll use the `ON_OFF` enum and cast it with `(int)ON_OFF.ON` / `(int)ON_OFF.OFF` at every music read and write. I still need to check how `ON_OFF` is declared: its ON must equal 1 and OFF must equal 0, otherwise existing saved prefs would be read the other way round. Casting keeps the stored type an int, so `PlayerPrefs` and any values already saved are untouched.

I'm deliberately leaving the `GetInt` defaults of 0 as they are, so a missing key still means music off. I'm also not touching "AudioState" in this pass, because its inverted meaning would need a separate enum or a migration. A test should pin down that toggling from 0 stores 1 and shows "musicON", that toggling back stores 0 and shows "musicOFF", and that MusicController reads 1 as on.